The platform action pages are full of casts and conversions that do nothing, such as casting a collection item to the type it already has or calling ToString on a value that is probably already a string. They clutter the code and trigger analyzer warnings. They should be cleaned out without changing behaviour.

In this page, the first item of the query result is cast to InfoObject before being stored in iObj. The InfoObjects indexer already returns InfoObject, so that cast is noise. The following cast to DeltaStore is a real downcast and stays. In the view branch, the session's view URL is set from url.ToString(). I believe url is already a string at that point, so the call is redundant. I still need to confirm its declared type: if it were a builder, dropping ToString would put a different object into the session. The sibling pages need the same treatment, including the `(object)` casts on session writes, the `(String)` on Request["urlBase"], and the `(Object)` on prompt list items.

Behaviour should not change. A test should check that the stored view URL is the same string as before and still reads back correctly through ToString before the transfer. It should also check that the delta store is still resolved from the first query result when the result has items.